The geometry string parsing drops or misplaces characters. Split tokens lose their last character and the remaining text loses its final character. A "Type[...]" header yields the wrong type name and bracket contents. Text wrapped in identical open/close delimiters is not extracted correctly. Parsing must return exact substrings.

The splitting loop finds the delimiter at `abc`. It then takes `Substring(0, abc - 1)`, which cuts the character just before the delimiter. The remainder `Substring(abc + 1, TempStr.Length - abc - 2)` also loses its last character, so errors build up on every pass. The right lengths are `abc` for the token and `Length - abc - 1` for the rest. In the header parse, `Type = str2.Substring(zz)` keeps the bracket and everything after it rather than the name before it. The inner `Substring(1, zz)` skips the first character after `[` and includes the `]` itself. Both should start at 0 and use `zz`.

The delimiter scanner increments `cnt` on every `LDelim`. When `LDelim` equals `RDelim`, such as quotes, a closing delimiter probably gets counted as a new opening. I only treat it as an opener when the delimiters differ or `cnt < level`. Tests should cover single-character tokens, a trailing token, `Name[abc]`, and nested same-character delimiters.